The loop-identifier enumeration used by the configurator has been renamed. The old members D1 through D6 have become Loop1 to Loop4 plus Lane1 and Lane2. The vehicle-field validation still refers to the old names, so it needs to follow the new ones.

The behaviour must not change. A zero primary occupied time is rejected for all six loops. A zero secondary occupied time is rejected only for the two lane entries. The comments explaining these rules should use the new names, so that readers can map each rule to the right loop type.

The validator switches on the property name. For PrimaryOccupiedTime it first rejects an empty string or a value outside 0 to 65535, reporting "PrimaryOccupiedTime:65535". Otherwise, if LoopId is in the six-element set D1 to D6 and the value is zero or less, it reports "PrimaryOccupiedTimeLoop". For SecondaryOccupiedTime the range check is the same, and only D5 or D6 with a non-positive value reports "SecondaryOccupiedTimeLane". The other LoopId keys carry no such limit.

The enumeration now uses descriptive names, and the message keys already speak of "Loop" and "Lane". I'll map D1 to D4 onto Loop1 to Loop4, and D5 and D6 onto Lane1 and Lane2. That mapping fits the existing rule that only D5 and D6 need a secondary time. I'm keeping the inline array and the explicit comparisons rather than switching to something like a numeric range test, because an ordering comparison would tie correctness to the enum's underlying values. I'd rather not assume those without checking. The bounds, message keys and empty-string checks all stay the same. The surrounding project is making similar renames elsewhere, so every LoopId.D reference in the project probably needs a check to confirm none are left.

Tests should pin down four behaviours:
- PrimaryOccupiedTime of 0 gives "PrimaryOccupiedTimeLoop" for each of the six ids.
- A positive value passes for those ids.
- SecondaryOccupiedTime of 0 gives "SecondaryOccupiedTimeLane" only for Lane1 and Lane2, and not for Loop1 to Loop4.
- Values above 65535 still produce the range message whatever the id.